After repairing a broken video, the code that finds the fixed file and reveals it in Explorer enumerates the folder tree twice. It also stores the first result in a variable that is never read, and it gives the actual result the vague name `fileInfo`. Clean this up so the lookup happens once and reads clearly, while still selecting the repaired file.

Right now, after `processer.Dispose()`, I build a `FileInfo` for `brokenVedio` and call `EnumerateFiles("*fixed.*", SearchOption.AllDirectories).ToList()` on its directory. I store that list in `fixedBrokenFile`, which nothing ever uses. Then I run the same recursive enumeration a second time and take the first entry whose `FullName` contains the broken file's name. Walking a possibly deep directory tree twice is wasted I/O, and the dead local just confuses anyone reading the code.

I'll delete the unused list outright rather than reuse it for the `FirstOrDefault`. The single remaining expression already does the whole job, and the comment above it describes exactly that. I'll also rename `fileInfo` to `fixedFile` and update the null check and the `Explorer.exe /select` argument to match. Behavior stays the same, including the else branch when nothing matches. A test should confirm that the matching fixed file still gets selected and that a missing match still takes the else path.